The planar `Line` type cannot find where it crosses another line, so callers have no way to get that point. Its `Normalized` property also returns the direction unchanged instead of as a unit vector. Both are needed for geometry such as bisector-based constructions.

Right now `Normalized` builds a new `Line` from `origin` and `dir` exactly as they are, so it is just a copy. I make it use `dir.normalized`. Anything that read `Normalized` and got an unscaled direction will now get a unit one. Since the `t` values are measured in units of `dir`, I still need to check those callers. There is also no method for intersecting two lines, and things like `LineSegment2D.GetBisector` probably want one, for example to meet two bisectors.

I solve it with 2D determinants. The new `ExtendedVector2.Determinant` gives the cross term of `dir` and `other.dir`. If its absolute value is below 1e-6, the lines are parallel or the same line, and I return false with `point` left at default (zero). Otherwise `t = Determinant(other.origin - origin, other.dir) / determinant`, and the point is `origin + dir * t`. Lines are unbounded, so there is no range check. The threshold is absolute, so very short direction vectors may be treated as parallel.

Tests should cover:
- a crossing pair, such as two perpendicular lines
- parallel lines, which give false and zero
- coincident lines
- `Normalized` having a direction of length 1